When saving a translation file snapshot with verification, a failure in serialization or in reading back wipes the target stream. The user is left with an empty file instead of the snapshot they had. A failed verified save should leave the previous snapshot exactly as it was and still report the error.

Right now the Invoke that starts a verified save calls stream.SetLength(0) on the target first. Only after that does it serialize into a MemoryStream, read the copy back to check it, rewind it and copy it to the target. The comment there even says the target is left empty if verification or copying fails. So any exception before the copy, such as the read-back disagreeing with the metadata, destroys the old content. I'll move the truncation to the point just after the rewind of the memory copy and just before CopyToAsync. By then the copy has read back as written. Truncating still matters there, because a shorter new snapshot must not leave trailing bytes from a longer old one.

A failure during the copy itself can still leave a partial target. That is a narrower window. For the test I need a document whose snapshot won't read back. An underscored target language, "da_DK", is read back as none, so verification fails. The test should assert that VerifiedSaveAsync throws InvalidDataException and that a target pre-filled with "old" still holds "old".